The test helper that shows each editor quietly gives the quote grids an empty data table when theirs is null. That hides a real defect users would hit. The editors should be shown exactly as they load, so a missing table shows up as a failure.

Right now `Show` searches the form recursively for controls named "customGridKhoanMuc" of type `CustomControls.CustomGridBaoGia`. For each one whose `HtDataForGrid` is null, it assigns a new empty `Hashtable`. Only then does it call `Ui.Answer(f.Show)` and assert that nothing was told to the user. The comment gives the cause: the grid quotes' .resx files lack the empty Hashtable that the designer reads into `HtDataForGrid`, so the grid ends up with null. The test patches the form rather than the resources. A passing test therefore says nothing about how the editor really loads.

I'm removing the patch entirely instead of widening it or moving it elsewhere in the harness. Any null-guard here keeps masking the same gap. The missing table belongs in those .resx resources, probably restored alongside this, and that still needs a look. Once the workaround is gone, `Show` tests the form untouched. Its existing assertion that `told.Count == 0` pins that each editor loads without telling the user anything. If a grid still comes up with a null table, that should now surface as a failure instead of passing.